There is no way to load the actual play scene. The menus and diploma scenes can be opened by name, but "MathPlay", the scene where a level is solved, has no registration. A level with its equation, deck, toolbar, x boxes, gauge and timer therefore cannot be played or tested. I want "MathPlay" to load like the other scenes: it should show the gauge, the x-box particles and the level itself, and it should work when opened directly without going through the menus.

The static Scenes class registers each scene name with Engine.RegisterScene, and each prefab path with Engine.RegisterPrefab. It already uses small builders for the camera, the managers, textures and the age gate. No entry exists for "MathPlay" yet. The play code loads the FxBox prefab at "Anims/FxBox/FxBoxPrefab", and that path is unregistered too, so the x boxes would have nothing to instantiate. I'll register "MathPlay" with a BuildMathPlay method. I'll also register that prefab so it adds an FxBox component whose m_Tex is the "Anims/FxBox/FxBox" texture.

BuildMathPlay should only build what the level itself doesn't create. That means MainCamera and Managers, then the four gauge pieces JaugeFond, JaugeBottom, JaugeMiddle and JaugeTop. I'll place them with Tex at 0.94/0.25, with rects starting at x -32 and width 64, and heights 528, 64, 400 and 64. Each piece gets its own z offset so they stack in order. The top cap loads "Anims/Jauge/J_a0001" instead of a texture under its own name. The particle objects ParticleCaisseAll and ParticleCaisseSeule are built next, and the second one needs a ParticleEmitter and a ParticleAnimator. Last comes the ScPlayHelp object. Its Awake sets m_CurrentScene, and when ScIntro hasn't run it wakes the managers and picks a first chapter and level itself. Because ScPlayHelp builds the rest from the level, the builder doesn't have to know the level's layout.

The tests load "MathPlay" and wait two frames. They should confirm that level "00" loads with the x box, the equals sign, the deck card and the FxBox texture. They should also cover the JaugeMiddle guitexture moving as the timer runs down, the leave popup, toolbar switching, dragging a card, and the win check.